When an employee downloads an employee declaration (oświadczenie pracownika) as a PDF, the document appears broken: jQuery-related text leaks into the PDF instead of the rendered form. The PDF should show the declaration title and the saved field values. It should contain no script residue, so that employees get a usable document.

The PDF generator builds the page from a base URL. Today it takes the request's absolute URI, lowercases it and strips "ldap_webservice.asmx". It then appends "Scripts/jquery-1.8.3.min.js" and the jQuery UI path. This only works when the call comes through that exact asmx endpoint. Under any other entry point, such as the one the ePaski jobs use, the remainder is not the application root. The script URLs then point at the wrong place and jQuery never loads, which probably explains why "jQuery" text appears in the PDF. I'll build the root with the request URL and VirtualPathUtility.ToAbsolute("~/"). That gives the application root no matter which endpoint or letter case is used, instead of patching the string replace.

The test saves a children field with the value "3". It then fetches the PDF with poleSprawdzajace "ePaski" and checks three things: the title "Oświadczenie o dzieciach" is present, the text ends with "prawdziwe. 3" (so the field value was filled in), and "jQuery" does not appear.